In the shipment tutorial, repeated ship or container clicks each start a new looping tap hint without stopping the earlier ones. StopFinger then removes only the newest, and older hints keep tapping on screen. Only the current hint should ever show, and StopFinger should clear it.

Right now OnShipClick and OnContainerClick each build a new FingerTutorial with an endlessly looping Tap (SetLoops(-1)), call Play on it, and start a TimerCoroutine. The result goes into finger1/timerCoroutine1 or finger2/timerCoroutine2. Whatever was in those fields is overwritten without being stopped. A second click on the same slot orphans a running finger and coroutine. A click on the other slot leaves the first hint running alongside the new one. StopFinger can only reach what the fields still hold.

The simplest fix is to call StopFinger at the top of both handlers. Every hint already running is then torn down before a new one is created. I prefer this over stopping only the matching slot, because the tutorial should show one hint at a time. It also reuses StopFinger's existing cleanup instead of duplicating it. I still need to check that StopFinger tolerates null fields on the first click, since nothing has been assigned yet at that point. The sawmill tutorial has the same pattern and gets the same treatment. A test should fire repeated clicks and check that exactly one finger remains, and that StopFinger leaves none.